The ball type for a plain, skill-less ball is called "None", which reads as "no ball" and clashes with other enums whose "None" means "no effect". The plain-ball value should carry a name that says what it is, without changing how effects behave.

In EffectManager.AnalyzeEffectZumaBall, BallType.None does two jobs. Any other type is logged as an active skill. A ball whose type is None gets the effect prefab at m_listPrefabEffects[(int)eType] placed at its position. So None really means an ordinary ball. It sits next to the new GameEffect enum, where None truly means nothing, and that overlap invites mistakes. The BallType value is being renamed to Normal, in the same spirit as BallRollingStatus.Normal becoming Rolling.

Here I only swap the two comparisons and the comment, which notes that the prefab list is indexed by the enum value and must line up at least for Normal and Bomb. The rename only keeps index 0 if Normal stays in None's position in the enum, so I still need to check that declaration and every other BallType.None reference. A test should confirm that normal balls still spawn the first prefab and log nothing, while skill balls are still logged.